The DataColumn constructor that takes a table, name, ordinal, optional SqlDbType, nullability and size should accept the size as a named argument called `count`. Code that passes it as `count:` should compile and set the column's Length.

This overload of DataColumn takes a trailing Int32 `length` with a default of -1. It stores it in Length, next to Table, DbName, the optional SqlDbType handling and AllowNull. Probably some caller now names that argument `count:`, and it cannot bind while the parameter is still called `length`. So I rename the parameter to `count` and assign Length from it. The default of -1 stays, and so does everything else in the body. Positional callers are not affected, because the position and type do not change.

The cost is at call sites that use `length:` against this overload. They will stop compiling. Or overload resolution might send them to another constructor, since the earlier overload and the dbName/alias overload still use `length`. I still need to look at every named use and fix each one. A test should show that passing `count:` sets Length to that value, and that leaving it out still gives -1.